In the pause panel, the code that shows the "no retry for challenge" dialog uses the local names `canvasp` and `canvasc`, which say nothing about what they hold. They should be renamed so the dialog-opening code reads clearly and looks like the other dialog call sites. Behaviour must not change.

When the player tries to retry a challenge that doesn't allow it, PausePanelController plays resumeSfx. It then instantiates dialogPrefab at Vector3.zero, gets its DialogController, and calls Setup with the "pause" and "noretryforchallenge" locale strings, 0, and this. The two locals doing that are named canvasp and canvasc. Those names hint at a canvas and are unclear otherwise. I'm renaming them to dialogObj and dialog, the same names I'm giving the dialog-opening locals in the filter/sort interface, which currently uses thing and t.

This is a rename only. The cast, the arguments, the sound that plays, and the else branch (restartSfx, interactable = false) all stay as they are. Both variables are local to that block, so nothing outside it depends on them. There is no new behaviour to test. An existing check that a blocked retry still opens the dialog with those strings would confirm nothing changed.